The camera transition that moves the view to a given camera transform does not reliably end at that transform's pitch. Yaw and distance land where expected, but pitch drifts or lands off target if the transform's rotation changes while the animation runs. The transition should settle on the pitch the transform had when it began.

The coroutine snapshots its targets before the loop: `yaw` from `cameraTrans.localEulerAngles.y` (adjusted when `invertCameraRotation` is set) and `distance` from the transform to `GameManager.Instance.Vehicle`. Pitch is the exception. Each frame it lerps from `startPitch` toward a fresh read of `cameraTrans.localEulerAngles.x`. If that transform rotates during the animation (probably because something else drives it, or it sits under a moving parent), the target keeps moving. The lerp then chases it, and the final value depends on timing rather than on the pose at the start.

I'll take a `pitch` snapshot next to `yaw` and `distance` and lerp toward it, so all three targets are fixed the same way. I won't add any wrap handling for the raw 0–360 euler value; the code already used it as-is. A test should rotate `cameraTrans` partway through the transition and check that `cam.pitchAngle` still ends at the pitch the transform had when the coroutine started.